Two enemy AI problems need fixing. Patrolling robots never pick the last patrol point, so one spot on every map is never patrolled. Paralyzing an enemy again while it is already slowed does not extend the slowdown: speed comes back on the first timer even though attacks stay locked. Repeated paralysis should restart the full duration, and patrol choice should cover every point.

In doPatrol, the next destination comes from Random.Range(0, getPatrolPointLength()-1). The integer overload of Random.Range excludes its upper bound, so subtracting one means the last patrol point is never chosen. AIScript has the same expression, so I am fixing both to pass getPatrolPointLength() directly. If the generator has exactly one point, the old call was Range(0,0), which probably always gives 0. The new call is Range(0,1), which also gives 0. A test should teleport the robot to its destination many times and assert that the final patrol point shows up among the destinations reached.

In the paralyze path, the speed is divided by 8 and lockAttack is called with PARALYZE_BRAKING_TIME. However, Invoke("restartSpeed") is only scheduled when none is pending. A second paralysis therefore keeps the earlier, sooner restart. Dropping the IsInvoking guard is not enough, because that would stack two restartSpeed calls. Instead I cancel the pending one and schedule it again, so the timer always runs from the latest hit. One thing still needs a look: agent.speed is divided again on each hit, so whether restartSpeed resets to an absolute value matters here.